Contacts that have plain-text notes come out of the vCard export with a broken NOTE line. The line carries two property headers run together, and it declares quoted-printable encoding although the text is not encoded that way. Address-book apps then reject the note, show it garbled, or show the header text inside the note. Each contact with notes should get one valid vCard 3.0 NOTE property whose value is the note text, with line breaks escaped so that multi-line notes stay intact.

The AllContacts export test should also cover a contact with notes, so this stays fixed.

When a contact has notes, the vCard builder first replaces CRLF, then bare LF, with a1, which is c followed by "n". Assuming c is a backslash, that produces the vCard `\n` escape. The builder then appends "NOTE;CHARSET=WINDOWS-1252;ENCODING=QUOTED-PRINTABLE:" and, straight after it, "NOTE;ENCODING=QUOTED-PRINTABLE:". Only then does it add the escaped notes and a newline. The result is one physical line holding two property names, where the first NOTE's value begins with the second header. Both headers also promise quoted-printable, but nothing encodes the text that way. The escaping already done is the right thing for vCard 3.0, so the prefix is the only problem.

The fix is to emit a plain "NOTE:" header once. I could keep one of the two quoted-printable headers and actually encode the text. That is a vCard 2.1 habit, though, and this card declares VERSION:3.0, where backslash escaping is the normal form. It would also add a second encoding on top of the existing `\n` escaping. A charset parameter does not fit either, since other properties such as N and ADR are written without one. I am leaving the newline handling as it is. Commas and semicolons in notes are not escaped by this code today. That is worth a later look, but it is separate from the duplicated header.

The existing AllContacts test builds a fully populated contact that has no notes, so this path is never exercised. I will add ("NotesPlain", "Line one\nLine two") to that contact. The expected card should then contain exactly "NOTE:Line one\\nLine two\n" right after the EMAIL line and before X-ANNIVERSARY. That checks the single header, the absence of encoding parameters, the newline escaping, and where NOTE falls in the property order. The group-member cards have no notes, so their expectations stay as they are.